The library interop's TLibIdentifierKind enum now uses different member names, and the names this adapter uses (Managed, RecentComponentsLibrary) no longer exist, so the project fails to build against it. Managed and unmanaged components should resolve exactly as before: vault identity for managed parts, library identifier and design item id for unmanaged ones.

The adapter picks a TLibIdentifierKind in two places. When it resolves a placed result, it uses Managed for managed components, with the vault GUID, revision GUID and item GUID, and RecentComponentsLibrary for plain library components, with the library identifier and DesignItemID. When it rebuilds a linked component through ComponentCreator.CreateComponent, it passes Managed. Neither old name compiles now. Managed maps directly to cLibIdentifierKindManaged. RecentComponentsLibrary has no direct match. For the unmanaged branch I use eLibIdentifierKind_Any, the same kind ComponentLibraryUtils.ValidateLink now uses, so the library probably resolves by library identifier without needing a narrower kind.

The same rename affects other callers, such as the drag-drop target and the placement adapter that load by revision GUID. Each has to switch to its new name, and I still need to search the solution for any remaining old members. A test should check that a managed result produces the managed kind with the three GUIDs. It should also check that an unmanaged result produces the "any" kind with an empty revision GUID and the design item id as the item GUID.